The `ToolsNode` enum member for the manifest `tools:node="removeAll"` value is misspelled `RemoveALl`, with a capital L in the middle. Callers have to type that odd spelling, and it stands out next to the other members. It should be spelled `RemoveAll`, and the serialized text must stay `removeAll`.

Right now the `ToolsNode` enum declares `RemoveALl` and labels it with `[Description("removeAll")]`. A doc comment on it points out that the member name and the serialized text differ. The typo lives only in the C# identifier, so the XML output is already correct. The cleanest fix is to rename the member to `RemoveAll`, keep the Description attribute unchanged, and drop the comment, which no longer says anything true. I could keep `RemoveALl` as an obsolete alias with the same value, but that keeps the awkward name alive in the API. A straight rename is simpler. Anyone who uses the old name will break at compile time, so I still need to search the project for other references to `RemoveALl`.

The manifest tests set and read `ToolsNode` through the old name, so they move to `RemoveAll`. The existing assertions are enough. Setting the value, reading it back with `Get()`, and serializing the file should show that the round trip still works and that the attribute text is still `removeAll`.